Every call to LoadKinKin has to spell out all nine arguments, even though most callers only care about the first few. The last five flags (ReadRest, ErgKlash, LoadYper, LoadCalc, LoadAllEnerg) should be optional and default to off. That way short calls compile, and the usual case reads clearly.

Right now LoadKinKin takes Kin plus eight required Boolean flags: Reload, ReadAll, Zero, ReadRest, ErgKlash, LoadYper, LoadCalc and LoadAllEnerg. Any call that leaves off the trailing flags fails to compile. The same problem is being fixed in related routines such as LoadKinSymb, CalcMis, InitMisth, CalcHmerol and LoadKinOrario. In each of those, the trailing parameters become Optional with explicit defaults. Callers written in the shorter form probably depend on that.

I am keeping Reload, ReadAll and Zero required and making the last five Optional with a default of False. For each of them, False simply means the extra loading step does not happen. A call that passes every argument behaves exactly as it does today. I am not adding overloads, because Optional matches what the neighbouring routines do. The existing call sites still need a look, so that any short call lines up with the parameter order and gets the defaults it expects. A useful test is that a four-argument call behaves the same as passing False for the other five flags.